Detaching a recording provider from control events leaves it unable to record if it is attached again: the handler registrations are wiped, while the list of hooked handlers is kept. Also, resolving a generic type name whose open type cannot be found throws instead of reporting "not found". Reattaching should work, and unknown generic types should yield null.

At present, DetachFromControlEvents walks m_attached_delegates and removes each handler from its event, then clears m_delegates. That clears the wrong collection. The registrations made through RegisterEvent are lost, so a later attach hooks nothing. Meanwhile m_attached_delegates keeps its entries, so a second detach would try to remove the same handlers again. The fix is to clear m_attached_delegates and leave m_delegates alone. Re-registering on every attach is not the answer, because registration belongs to the provider's setup and not to its attach cycle. The same mistake is repeated in the sibling provider files, and they need the same correction.

In FindType's generic branch, tBase comes from FindType on the outer name and then goes straight into a reflective MakeGenericType call. When it is null, that call throws. I return null as soon as tBase is null, which matches how a missing non-generic type is reported.

Tests should cover three cases: attach, detach, attach again, with events still reaching the handlers; a second detach that does not fail; and an unknown generic name resolving to null.